Tests build database commands by hand in several places: they create a command from a connection, assign its SQL text and sometimes add parameters one by one. This boilerplate is repeated and easy to get wrong. Test code should state the SQL (and any values) in one step. The Infragistics grid test should follow that same pattern.

In the grid test, after a new row is saved, I call clsDbEPA.DBConnection1.CreateCommand() to get a command. On a separate line I set CommandText to a SELECT of Sortiment from Vor5Holzpreise, and then check ExecuteScalar against "Buche Brennholz". Other test files have the same pattern, some with parameters added in a loop. Those are moving to ChainHieb.Sql with the values passed after the SQL. This SELECT runs against a different connection and needs the command itself, because it reads a scalar. So I want a small test helper, TestDb.Befehl, that takes the connection and the SQL text and returns a ready command.

The query and the assertion stay the same, so the test still checks the same saved row. What I still need to check is whether the helper should open a closed connection. One of the other tests used to open cnnDbHieb by hand before executing. I need to confirm that DBConnection1 is already open at this point, or that the helper opens it when needed.